In VR, pulling the trigger while the laser rests on any UI element, such as a menu panel's header or background, presses whatever control is currently selected. This can change a setting by accident. The trigger should press only when the laser is actually on a control.

Right now `IsHovering` is true whenever `hoveredObject` is non-null, so any UI hit counts as hovering. The caller then checks `IsHovering && Trigger.Down` and runs `PressSelectedControl()`. If the ray lands on a non-interactive graphic like the settings header, the trigger still presses whatever the stick or earlier navigation selected. That is how render scale gets stepped without the user aiming at a button. The pointer already tracks `hoveredSelectable`, so I'm replacing the property with `IsHoveringControl`, based on that field. I'm renaming it rather than reusing the old name so that every caller has to be reviewed. A broader check on the caller side would only duplicate the tracking the laser already does.

There is one edge case. In the exit path, when hover is cleared (for example after a scene change), only `hoveredObject` is nulled. A stale `hoveredSelectable` would keep `IsHoveringControl` true, so it must be cleared there too. Tests should check two things. Triggering with the laser on the panel header should leave `renderScale` at 1. Pausing with the hand aimed at nothing should keep an existing stick selection on Resume.